The glyph-reachability check names the global TMP fallback list `gameDefault`. That reads as if it were the default font asset, which is checked separately right after it. I want the variable renamed so the code matches what it holds and what the comment says, with no change in behavior.

Today the check first asks the font itself with `HasCharacter(c, true, true)`. If that fails, it walks `TMP_Settings.fallbackFontAssets`, skips null entries, and stops at the first asset that has the character. Only then does it try `TMP_Settings.defaultFontAsset`. The comment describes exactly that order: the global fallback list first, then the default font asset. But the pattern variable for the list is called `gameDefault`, so a reader can easily confuse it with `defaultFont` two lines below. That confusion matters because the order and the negative caching depend on keeping those two separate.

I'll rename it `globalFallbacks`, matching the comment's wording. I won't merge it into `defaultFont` or restructure the loop. The null check, the early-exit condition and the lookup order all stay as they are, so behavior does not change. The formula code has the same kind of naming problem with `rings`, which actually holds nested hits, so I'll rename that to `nestedHits` alongside this. A test is hardly needed. At most, an existing reachability test should still pass unchanged.